Model objects that carry unknown JSON properties never compare equal unless they are the same instance, even when they were deserialized from identical payloads. Their hash codes also differ. Equality and hashing should reflect the actual content of those extra properties so dictionary lookups, de-duplication and test assertions behave correctly.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects parsed from the same JSON get separate collections for their extra fields, so they are unequal whenever either side has any. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is probably reference-based too. The known fields are compared by value, so only this last clause is wrong. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison of nested JSON and a hash that agrees with it, without writing a custom dictionary comparer.

`DeepEquals` treats two nulls as equal. The `AdditionalProperties != null` guard in the hash stays. I still need to check that it is null exactly when `_jsonExtensionData` is. Many other model classes repeat the same pattern and need the same fix. A test should deserialize the same JSON with unknown fields twice and assert equal results with matching hashes. It should also assert that different extra values are not equal.